In the control options screen, the code that fills the binding lists keeps the three containers in variables named bindings_1, bindings_2 and bindings_3. These numbered names hide which list is which: the menu, movement and weapon sections. Maintainers have to look up the element queries to tell them apart. The names should say what each section is, and the behaviour must not change.

The method looks up "menus", "movement" and "weapon" under BindingsContainer. It clears all three, because it runs again after every rebind. It then places each entryRoot by a running count against brackets. An entry goes to the first list when count is at most brackets[0], to the second when it is above brackets[0] and at most brackets[1], and to the third when it is above brackets[1] and at most brackets[2]. Anything past brackets[2] is dropped, as the comment says. With the numbered names, the bracket checks read as abstract. I'll name the variables after the element each one queries: menuBindings, movementBindings and weaponBindings.

This is a rename only. I am leaving the bracket logic, the comparisons and the drop-past-brackets[2] behaviour exactly as they are. The variables are locals, so nothing outside the method refers to them. Still, I'll check that no other references in the method remain. A test, if any, should confirm that entries still fall into the same three containers at the same bracket edges, and that each container is cleared on rerun.